The 213 short-costing screen (KABKK213) has no test that checks what happens when hours are typed into a position. The screen shows one column for each of the cost types 1 to 9 in the project's group A. Hours entered in the wage column of a position must be saved as that position's cost element, for sub-item 1 under that cost type. A test should enter hours through the screen and then read back what was stored. That pins the behaviour down, so a later change cannot silently drop the entry or file it under the wrong keys.

As I understand it, KABKK213 builds its grid, OZANZ, with one column per cost type of group A. Those cost types are read from KABKOA for the project. When a value in a column such as KA01 is committed, the screen writes or updates a row in KABEKT for that position's OZ. The B07 test class already drives menu screens through the Menue helper, and B03Tests provides Teil to find controls and Abfrage to query. The new test follows that same pattern, so it needs no new infrastructure.

To make the result predictable, the test first clears KABKOA and KABEKT for a dedicated project, B07K. It then inserts two cost types. Type '1' is wage, 'L', with a rate of 45. Type '2' is materials, 'M', with a factor of 1.1. Because of this, KA01 exists as a wage column no matter what earlier tests left behind. I pick the grid row whose OZ ends in "10:   ", set KA01 to "2,5", and go into and out of edit mode so the grid commits the value the way a user would. I set ActiveCell before changing the value because the commit is probably tied to the active cell's edit cycle. That still needs to be confirmed by running the test.

The assertions read KABEKT by the full padded OZ string for that position. Exactly one row must exist. Its TL/NR/KA must be 1/1/1, with KA trimmed because it is probably a padded char field. STD must equal 2.5. I also select KOS, but I leave it unasserted. Its value depends on how ML and BFAK combine, and I don't want to commit to that formula in this test. The value "2,5" uses a comma, which assumes the German culture, consistent with the existing "2,500" assertion above.

Edge cases to keep in mind: the OZ formatting has to match character for character, because otherwise the query silently returns zero rows. Projekt("B07K") probably creates the project with its positions, and that should be checked. If the screen saves only when the form closes rather than when the cell is left, this test will catch it as a missing row.